Building a text table in code is clumsy. A caller has to make and configure the underlying table object by hand before wrapping it in the table entity. Every column definition has to spell out an alignment, even when centred is the obvious choice. Rows can't be set up in one step, and a cell can only be written by its IDName, not by its row and column. I want to create a table of a given size, position, border and grid look in one call. I want to fill a row's height, alignment, fill and texts together, and write cells by position.

Right now the entity wraps a cTextTable held in myTable. It already has a constructor that takes a ready-made cTextTable, so anyone who wants a sized table has to build that object themselves and then pass it in. DefineColumn sets a column's width, caption and alignment, and it quietly ignores an inID past the last column. But it demands a HorAlignTypes every time. The positional CellText default property is read-only, and only the string overload, keyed by cell IDName, can write. That makes filling a grid of values by row and column awkward.

I'll add a constructor that takes the rectangle, the row and column counts, the border and grid switches, the border code and an all-caps flag. It builds a cTextTable through its matching constructor and chains into the existing constructor that takes a table. That way there stays one setup path for the entity and I don't duplicate what that constructor does. All-caps has to reach both the entity's myAllCap and myTable.AllCap, because the table uses its own AllCap when it draws the caption.

For DefineColumn I'll make the alignment optional with HorAlignTypes.Mid as the default. Existing callers that pass an alignment compile and behave as before. The new DefineRow mirrors the bounds style of DefineColumn. It reads the upper bounds of Rows and Cols, and when inID is within the rows it sets Height, Align and Filled. It then writes the ParamArray texts into cells starting at column 1, because column 0 is kept for summaries. A row past the last one is ignored without error. Texts beyond the last column are simply dropped rather than raising. Row 0 is accepted, since the check is inID <= nRows. An empty text list just sets the row's properties.

The positional CellText gets a setter that writes straight into myTable.Cells. cTextTable's own positional CellText becomes writable in the same way, so both default properties agree. The sized cTextTable constructor has to exist on the table side for mine to compile. Its caption and cell text boxes are also being touched there, and I should probably glance at whether anything else calls the read-only forms in a way that now becomes ambiguous.

Tests should pin down several things. First, a table built with the new constructor has the requested rows, columns and border rectangle, and AllCap set on both the entity and the table. Second, DefineColumn without an alignment leaves the column at Mid. Third, DefineRow writes its texts from column 1 on, drops extras past the last column, and does nothing for an inID past the last row. Finally, writing CellText(r, c) and reading it back returns the same string.